When a key or section is added to an INI file through XmlINIReader and the file is saved, the new entries come out merged onto a line instead of each on its own. Reopening the saved file then loses values, so added settings do not survive a save.

The reader loads the INI text, and WriteInt with its last argument set to true presumably creates a key or section that is missing. SaveIni then writes the content out. The added text is probably being written without its own line terminator. That would explain an added key running into the line before it, or a new section header landing on the same line as the previous key. A fresh parse would then miss those entries, or read a wrong value for an existing one such as Port. I still need to check where the reader builds the inserted text and where it joins lines on save. The fix belongs there, not in callers.

The test should cover a round trip. It starts from a small file holding [Main] and Port=502. It adds two keys in a row to that existing section and a key in a brand-new section, checking that each WriteInt reports success. It saves to a separate copy, so a new XmlINIReader parses the saved output fresh. All four values must read back, the untouched Port included. Adding twice in a row matters, because an insertion after an earlier insertion is where joined lines would show up.